The BlockParametre class exposes the title shown when an existing record is reopened under a misspelled name, TytreEnModification, next to the correctly spelled TitreEnCreation and TitreAction. Every form that configures a block-based record has to type the typo, which is confusing and easy to get wrong. The property should be renamed to TitreEnModification, with no change in behaviour. While touching the mailing/publipostage form's constructor, its generic local names (parametre1, iblock1 and so on) should become names that say which block each one holds. An unused using directive in that file should also go.

Today the Publipostage constructor builds a BlockParametre with three titles: TitreEnCreation, TytreEnModification and TitreAction. The form that shows the record reads _Parametre.TytreEnModification and puts it into Text after EvLoadMetier has loaded the Metier for a given No_Reference, so it is the caption used when an existing record is viewed. Nothing is broken at runtime. The issue is that the public name is misspelled and does not match its two sibling properties. Anyone writing a new form has to remember the odd spelling.

The real fix is to rename the auto-property itself in BlockParametre. I could add a correctly spelled alias and keep the old one, but that leaves two names for one value and keeps the typo public. It is a plain string property with a default of "". Every caller I know of sits in this codebase: the reader in the block form that sets Text, and this constructor. So a clean rename is simpler. I still need to search the whole project, including other FormBlock subclasses that set the title in an object initializer, for any remaining TytreEnModification use. Each one will fail to compile until it is updated, which at least makes a missed caller easy to spot. I should also look for reflection, serialization or designer files that might refer to the name as a string; those would not fail to compile.

In Publipostage I am already editing the initializer, so I also want the locals to describe what they hold. Renaming parametre1 to parametre, and iblock1/iblock2/iblock3 to blockEntMailing, blockListeClient and blockBons, brings them in line with the existing blockMailing. The structure must stay exactly as it is:
- The BlockListeClient entry goes into the OptionBlock of the BlockEntMailing entry, not into ListBlock.
- ListBlock receives the BlockEntMailing, BlockBons and BlockMailing entries in that order.
- blockMailing keeps BlockListe = null.

The constructor arguments stay untouched: the "MetroGroupeClient" key, the 0x20 value and the boolean flags. The order matters because the display falls back to _Parametre.ListBlock[0] when there is no default block. The System.Runtime.CompilerServices using has nothing in this file that needs it, so I drop it.

To check the result, the project should build with no references to the old name left. Opening a new mailing should show the creation title, and the first block should still be the client-selection step. Opening an existing mailing by reference should set the window caption to the translated "Visualisation d'une campagne de publipostage/Mailing". If there is a test around BlockParametre, it could assert that TitreEnModification defaults to an empty string. It could also assert that the value assigned to it is what ends up in Text on load.